The companion encyclopedia shows no section headers, join-status labels or job names, in Japanese or English. The fields holding that text are declared but never given values. The screen needs readable category, status and job labels in both languages so players can browse their companions.

Today the six fields in gameSystem hold no data: otomon_zukan_kasira_str, otomon_zukan_kasira_str2 and nakama_job_name, plus their e_ English counterparts, are only declared. Any lookup into them probably hits a null array, and at best the screen shows blank labels. The menu help tables in the other partial get the same treatment, with inline initialisers, so I follow that pattern. Putting the strings in field initialisers keeps each Japanese table next to its English twin and removes any dependence on an init routine running first.

Each Japanese array must line up index for index with its English array: two header entries, two join-status entries and six job names, with "Other" last. Code that indexes these by a job or category id probably assumes that order, so I still need to check the callers. A test should confirm that every pair has the same length, that no entry is empty, and that the job names come out in the expected order in both languages.